Board cells should use the static isometric component, not the generic IsoObject, when they position themselves. Their serialized reference, the lazy lookup and the height update still assume IsoObject, so a cell prefab carrying the static variant won't resolve correctly. The cells then can't be positioned or animated in height.

Today BoardCell keeps a serialized m_isoObject typed as IsoObject. Its isoObject property falls back to GetComponent<IsoObject>() when the field is null. UpdatePosition reads LocalIsoPosition, sets z to m_height + deltaHeight + m_transformOffset and writes it back. Board cells don't move around the grid; only their height offset changes. So they should be backed by StaticIsoObject, which is probably what the prefabs are meant to carry. I'm retyping the field, the public property and the local in UpdatePosition rather than keeping IsoObject and casting, so the type states the intent and a missing component shows up as null right away.

StaticIsoObject must expose a writable LocalIsoPosition. Callers of BoardCell.isoObject that expect IsoObject still need a look. Serialized references on existing prefabs may need reassigning if the component type differs. A test should check that setting height and calling UpdatePosition puts the z component at the summed value.